Several tests in GameTests start the game at a later wave, and each one repeats the same four steps by hand: start play, wait, set the wave counter during the start message, then wait for that wave to begin. The duplication is easy to get wrong and hides what each test is about. The tests should reach a given wave in one readable step, with the same behaviour as today.

The bonus-bullet test and the two boss tests each open by calling Play(), waiting 2 seconds, setting WaveSystem.WaveAt to the target wave (4 or 15), and then waiting 6.6 seconds. The ordering matters. WaveAt has to be set while the start message is still up, before the wave actually begins. The waits are tuned so that once they pass, the chosen wave is live. With this sequence copied into three places, a timing change would have to be made in three places too, and the intent ("start at wave N") is buried in magic numbers.

I'll pull the sequence into a small static helper next to the existing Play, Wait and Shoot helpers. It takes the wave number and keeps the same calls with the same timings, and its doc comment explains that WaveAt is set during the start message. I'd rather not make wave an optional parameter on Play, because Play already serves other tests and its meaning should stay simple. Each of the three tests then calls the helper with 4, 15 and 15. Nothing else changes, so the existing assertions on the boss animator state, the BossBar, the cleared-wave title and the bonus video are the check. They should pass unchanged, which shows the helper reproduces the old timing exactly. No new test is needed.